Map objects are being misclassified because keyword matching looks for substrings. Anything named "Town" comes out as the player, since it contains "own", and names like "airfield" or "repair" get treated as aircraft. Only whole words should count, so towns and airfields are not mistaken for the player's plane.

MapObject joins name, type, icon and team into one lower-cased classifier string. Classify then returns Player as soon as the string contains "player", "own" or "self". So "town" and "down" both become Player, and that check runs before squad and enemy are even considered. The aircraft flag has the same flaw: it matches "air" anywhere, which catches "airfield" and "repair". I can't just drop these keywords, because "Own plane" is a legitimate player label. Splitting the string on spaces is not a good fix either, because these fields probably also use underscores, as in "defending_point". Instead I'll treat "own" and "air" as matching only when no letter sits directly before or after them. Underscores, digits and spaces then still count as boundaries. Whole-word "air" no longer matches "aircraft", so "aircraft" needs its own substring check.

The tests should pin both sides. "Town" with type "structure" must come out Unknown. "Own plane" with team "enemy" must still be Player. That also confirms that capitalisation is ignored and that the player rule still wins over enemy. A further assertion that "airfield" is not flagged as aircraft would be worthwhile, wherever that flag is tested.